On the e-prescription query tab, querying insurance prescription details (the 7105 call) sends the keys from the wrong prescription if the user has sorted the pre-check list before choosing a row. The request then asks about a different patient's prescription than the one on screen. Also, if the pre-check query returned nothing, so the list is bound but has no row, pressing the insurance query button crashes instead of asking the user to query the pre-check list first. The query should always use the row the user actually chose, and an empty list should get the same prompt as an unqueried one.

Today btn_InsuQuery_Click only prompts "请先查询电子处方预核验信息！" when dgv_PresPreChekInfo.DataSource is null. After that it takes dgv_PresPreChekInfo.CurrentRow.Index, casts the DataSource to a DataTable, and reads HiRxno, MdtrtId, PatnName and Certno from dt.Rows[selectIndex]. CurrentRow is read with no null check, so a bound grid with no rows throws. The row index is a position in the grid's current view. When the grid is sorted, that view goes through a DataView in a different order from the table, so the same index points at a different DataRow in dt.Rows.

The fix is to take the row through the grid rather than through the table. CurrentRow.DataBoundItem is a DataRowView for a DataTable-bound grid, and its Row is exactly the DataRow the user is looking at, whatever the sort or filter. I could instead map the view index back to the table, for example by going through the DataView and its position, but the bound item already does that and is simpler. I am assuming the source is always a DataTable, which the existing cast already assumes. If it were ever something else, the DataRowView cast would fail just as the old DataTable cast would have.

The guard widens to DataSource == null || CurrentRow == null and keeps the same message. That covers a pre-check query for a certificate with no prescription, where the grid is bound but empty. The unchanged comments about ecToken sent as an empty string and psnCertType always "01" stay as they are; that is out of scope here.

For tests, I need two cases. In the first, I upload twice so there are two prescriptions with distinct insurance numbers, and I keep the second one's number from the upload message. I then run the pre-check query on tab 3, sort the grid by HiRxno descending, and select row 0. The insurance query should then return a main row whose hiRxno is that newest number. Before the fix, index 0 would read the table's first row, the older one, so the test pins the bug. The second test keeps the existing "not yet queried" prompt check. It then waits for the Shown handler to fill cbx_DocInfo, enters a certificate number with no prescriptions, runs the pre-check query, and expects the same prompt rather than an exception.

The doctor-list wait loop in ChooseRegistration is needed by the new empty-list test too, so I pull it into a small helper that both call. The test file then needs System.ComponentModel for ListSortDirection.